The code that builds the closing ("bardasht") accounting voucher no longer compiles against the current helper signatures. The transaction-name argument to the Tafsil lookup uses a name the method no longer accepts, the Account lookups pass an option it no longer has, and the `Log` reference is ambiguous. Separately, when an account's credit exceeds its debit, the balancing line on ledger CLSMoein15 gets an amount with the wrong sign. The voucher generator should build again, and credit-side balances should post in the right direction.

Today the method collects SanadBardasht tafsil guids through `TafsilBusiness.GetAllAsync`, passing the transaction as `tran:`. It then loads accounts with `AccountBusiness.GetAllAsync`, once by tafsil list and once under `bardashMoein.Guid`, both with `withoutDetail: true`. To match the current signatures, I rename the named argument to `tranName:`, drop `withoutDetail` from the first Account call, and pass `null` positionally in its slot in the ledger call. It is worth checking that `null` in that position means what I expect, probably a filter or detail flag whose default returns the same accounts as before. The `DaldavikHelper` alias looks unused, so I remove it. I alias `Log` to `Serilog.Log` to settle the ambiguity, as neighbouring business files are doing in the same pass. Elsewhere callers are also being moved to renamed parameters such as `timeOut:` and `token:`. I keep this file to call-site fixes and avoid adding overloads.

The sign fix is the real behaviour change. In the `credit > debit` branch the line on CLSMoein15 is passed `credit - debit`, which is positive. `AddDetailAsync` probably reads a signed amount, with the credit side negative. I change it to `debit - credit` so the branch posts a negative amount, but I need to confirm that convention against the debit-greater branch and the implementation of `AddDetailAsync`.

A test should build a voucher where an account has credit greater than debit and check that the CLSMoein15 detail carries the negated difference. It should also confirm the equal-balance case adds nothing there. Finally, it should check that the voucher balances.